When endpoint audio lines are loaded, every input line becomes a line-in item, including `ln_in` and `mic`. The editor finds those two by their path and expects them as plain nodes. Only `ln1` and `ln2` should be line-in items, while output lines stay as they are.

Today the "line" case asks `InputLineIds.Contains(key?.Value)`. Every id in that set becomes a `LineInItem`, and everything else becomes a `LineItem`. Per the view I'm working from, `ln_in` and `mic` are in that set but should not be `LineInItem`s, because the editor reaches them by path as ordinary nodes. I could shrink `InputLineIds` instead. But then `mic` and `ln_in` would fall through to `LineItem`, as if they were outputs. The set probably also matters elsewhere, which still needs a look. So I keep the set and branch on `ln1`/`ln2` explicitly. The other input ids go through `NodeItem.CreateNodeItem`, and anything else stays `LineItem`. A missing `kid` gives a null key, which matches neither id. It then depends on `Contains(null)`, the same as today.

The repository test should add a `mic` line next to `ln1`. It should assert that the "Audio Lines" children are exactly `LineInItem` and then a plain `NodeItem`, not a subclass. It should also keep checking that `LineInViewModel` still reads a gain of 12 for `ln1`.